Model property setters across Lorlaren.Core.Model raise change notifications in several different ways. Some call PropertyIsChanged, and others use OnPropertyChanged with cached argument objects. Every setter should raise notification through one shared, consistently named mechanism, so the models behave alike and are easier to maintain.

In this file the Id, Nome and SubGrupos setters return early when the value is unchanged. Otherwise they assign the backing field and call PropertyIsChanged with nameof of the property. Other model classes do the same job differently. Departamento and Deposito call OnPropertyChanged with KnownPropertyChangedArgs entries. Some classes pass an av alias, and one class goes through a model reference with PropertyChangedEventArgsCache. This inconsistency is the problem. I am settling on a single Lorlaren_NotifyPropertyChanged call that takes nameof(...), because nameof already appears here and is refactor-safe. I am not keeping the cached-args style, since it requires a matching static entry for every property.

The early return on equal values stays as it is, so no event fires for a no-op assignment. The base class needs to expose the new method, which probably means ModelBase. I still need to check whether PropertyIsChanged and the args caches have any callers left. A test should assign a new value and confirm that PropertyChanged fires exactly once with the correct property name. It should also assign the same value again and confirm that nothing fires.